The payroll calculation screen in the Payroll5 module has two problems. First, when deductions fail to load, the screen still reports success ("Calculated N employees"), so users see net amounts that quietly leave out deductions. They should get a clear warning that deductions could not be loaded and that net pay excludes them, and the status should show as unsuccessful. Second, after an end-of-service calculation is saved, the sync tracking can pick up the wrong record. It should always point at the calculation that was just saved.

Right now the cache loader wraps the deductions query (`QueryDeductions(null)` filling `c._ded`) in an empty `catch { }`. A failure there leaves the dictionary empty, and nothing downstream can tell the difference between "no deductions" and "couldn't read deductions". The status then says "Calculated {count} employees" with the success flag set to true. I'll add a public bool on the cache class and set it inside that catch. The status call can then branch on it: a warning in Arabic or English depending on `_language`, with the success flag as its negation. I'm not rethrowing. The rest of the calculation, such as overtime and resign dates, is still usable, and aborting the whole run seems worse than a visible warning. The overtime block's own try below is left as is.

For end-of-service sync, `SELECT MAX(Id) FROM eos_calculations` returns whatever row has the highest id. If another user or process inserts in between, that is someone else's row. Filtering by `calc_code` and taking `TOP 1 ... ORDER BY Id DESC` ties the id to the code we just wrote. I'd rather use a parameter, but `ExecuteScalar<int>` here takes only a SQL string, so I escape single quotes. I'm not sure `calc_code` is unique; ordering by Id DESC covers duplicates.

A test should force the deductions query to throw and check that the warning text and the false flag appear. A second test should insert two calculations and confirm the tracked id matches the one with the saved code.